Every ArenaRenderer file draws through a shared drawing-surface field with the unclear name `aiv`. Nothing about the name says that it is the canvas that takes every ellipse, line, image, glow and text, or the place where textures, feet anchors and colour marks are looked up. Readers have to trace the field back to its declaration to understand any draw call, and the name sits awkwardly beside the static `Canvas` helpers used on the same lines. I want the field to have a name that says what it is, the same in every part of the class. Rendering must not change at all.

ArenaRenderer is a partial class split over several files, and every drawing method in them goes through one instance field, `aiv`. In this file it handles the player sprite: `FrameKey`, `Has`, `Texture` and `Feet` pick the frame and its anchor, and `ImagePart` draws it whole, cropped for `pose.Sunk` or rotated by quarter turns. It also draws the soft dust ellipses, the trace lines, the ink pool ellipse, the shadow and the scarf ribbon segments, and `Marks` supplies the scarf colour pairs in both the outfit scarf helper and `PlainScarf`. The other parts use it the same way for the backdrop rect, floor and layer images, tiles, ward plates, glows, arcs, star crosses and the "WARD SHATTERED" text.

The problem is readability, not behaviour. `aiv` tells a reader nothing. Many calls wrap their colour in `Canvas.WithOpacity(...)` or use `Canvas.Bg`, so the surface being drawn on clearly is a canvas, but the field's name hides that. I am renaming the field to `canvas` so each line reads as "draw this on the canvas".

I considered a wrapper property or an alias that leaves `aiv` in place, but that would keep two names for one object and leave the old one in use. A plain rename across every use is the honest fix. Since the class is partial, the rename has to reach every file at once. The declaration and wherever the field is assigned, probably a constructor or an init method, still need a look, so the field itself gets the new name and not only its uses. Any code outside the class that reaches the field, if the field is not private, needs checking as well. Dropping a single file would break the build.

I want to be sure the new name collides with nothing. C# is case-sensitive, so the field `canvas` and the type `Canvas` stay separate, and `Canvas.WithOpacity` keeps resolving to the static member of the type. `canvas.WithOpacity`, which would call it through the instance, appears nowhere. The bigger risk is a local variable or parameter already named `canvas` in one of these methods, which would quietly shadow the field. I will search every partial file for that before renaming. Lambdas such as `Additive(() => canvas.Glow(...))` and `InPixels(() => canvas.Image(...))` capture `this`, so they see the renamed field without any other change.

The arguments stay exactly as they are. The crop arithmetic with `anchor.Y - cut`, the quarter-turn rotation with `SpriteEffects.FlipVertically` when mirrored, the fallback scarf colours (232, 166, 78) and (168, 112, 42) when fewer than two marks come back, and the early return when `pic` is null all keep their current meaning. Only the receiver's name changes. An IDE rename is the safest way to do it, and afterwards I will run a text search for `aiv.` to catch anything it missed, including comments or strings.

As for tests, the main guard is that the whole project compiles with no leftover reference. Past that, any existing render or snapshot tests should pass unchanged, because pixel output must be identical. If such tests exist, a check on a sunk pose, a rotated quarter pose and a scarf twirl covers the most complex call sites in this file. Nothing new needs testing, since the rename adds no behaviour.